The shopping totalizer's tests only cover well-formed data. Nothing checks what happens when the list has a null entry, or when item prices add up beyond the integer range. Both behaviours should be covered: nulls contribute nothing, and an overflowing total raises an overflow error instead of wrapping silently.

The existing test builds a list of shopping data from the helper GetShoppingDataList and asserts that ShoppingTotalizer.Totalize returns 1500. Nothing covers abnormal input, so a regression in null handling or overflow would go unnoticed. I'll add a separate test method rather than extend the normal-case one, so failures point clearly at the illegal-data path. It reuses the same helper list, appends a null, and asserts the total is still 1500.

Next it appends an item whose ItemPrice is int.MaxValue, which pushes the sum past the integer range. The test expects System.OverflowException. I catch it into a flag and assert on the flag, because that works with the old-style Assertion API used here. Totalize probably needs a checked sum, or a project-wide checked setting, for this to pass, and it must skip null entries. I still need to look at its implementation.